In this EET delivery test, the test sets up two separate fake dialog services: one for the EET delivery channel and one for the receipt archiver. The DeliveryService construction is also spread over several lines. This makes the setup noisier than it needs to be. The test should use one shared fake dialog service and read more compactly, with the same behaviour.

Right now the test calls Fake<IDialogService>.Create((_, _) => null) twice. One result goes into the EetDeliveryChannel and the other into the ReceiptArchiver. Both fakes return null for every call, so nothing depends on the two consumers having separate instances. The duplication is only noise. I'll create the fake once, typed as IDialogService so it passes cleanly to both constructors. Then I'll hand that one instance to the channel and the archiver, and put the DeliveryService construction on a single line.

I'm keeping the fake's behaviour unchanged rather than switching to a stricter or recording fake. This is a tidy-up, and the test's assertions shouldn't move. Because both consumers get the same null-returning fake, the dialog behaviour the test sees stays the same. The other arguments stay as they are: the FileTemplateProvider, the archive path under m_dir, the clock and the subjects. No production code needs to change for this file. The test should still pin down the same receipt and EET outcomes as before.